If an MDI child form is closed while it is minimized, it stores its minimized bounds. The next time it opens, it restores to that tiny size and position. Closing a minimized form should leave the last real window size and position saved.

At the moment, Form_FormClosed calls SaveSettings unconditionally and then removes the menu tab. The resize path already protects the bounds: the doc comment says saving is skipped before Shown and that minimized bounds are never stored. The close path ignores that rule. A user who minimizes the form and closes it from the tab or taskbar therefore overwrites the good bounds with the minimized ones. I'm guarding the close save with the same WindowState != Minimized check that Form_Resize uses, and RemoveMenuTab still runs either way. I'm not putting the check inside SaveSettings, since callers in other forms might rely on it saving unconditionally. Keeping the guard at the call site matches the existing Resize pattern.

The same one-line bug sits in many sibling forms, so each of their Form_FormClosed handlers needs the identical guard. A test should open a form at a known size, minimize it, close it, and reopen it, expecting the prior bounds back. It should also cover closing while normal, which must still save a move that had no resize.